The switch that sorts each property value into the content item's typed sets (bool, int, float, datetime, wiki, attachment, user, tag, parent, groups, public flag and so on) branches on bare numbers for `v.ptyeId`. Nobody reading it can tell which page property type each number means without looking elsewhere, and a renumbering would silently break the mapping. The branches should name the page property types they handle, so the routing is readable and tied to the type definitions. Behaviour must not change.

Right now the switch on `v.ptyeId` matches literals from 1 to 21, skipping 5, 8, 9 and 14, and appends the `<patternId:value/>` tag to the matching SET string, or assigns scalar fields such as `workflowId`, `status`, `indexId`, `parentId` and `isPublic`. Anything unmatched falls to `stringSET`. The numbers duplicate what the page type enumeration already expresses, so the mapping depends on readers memorising the values. I'll replace each literal with a cast from the `PageTypeType` member that stands for it: boolean, intt and slider, num, dt, wikiTxt, media, user, select, tag, parent, dTag, gTag, vip.

A C# case label needs a constant, and `(int)PageTypeType.x` is one, so the cast keeps the switch on the int field as it is. Changing the field's type would ripple further. The risk lies in the pairing. Every cast member must equal the literal it replaces, or values get routed to the wrong set. I still need to check in the enum that boolean is 1, intt and slider are 2 and 3, num is 4, dt is 6, wikiTxt is 7, media is 10, user is 12, select is 13, tag through vip are 17 to 21, and that no two labels collapse to the same value, which would fail to compile. The name `select` feeding `workflowId` reads oddly, so I'll confirm 13 really is select.

The literals 11, 15 and 16 stay as they are. I'm not sure which member matches them, if any, and guessing would risk a wrong mapping. A test should feed one value per type id and check that each lands in the same field as before, including the default `stringSET` path.